The node-address allocation code treats the broadcast address as a bare literal, 65535, in several places: finding a free single address, finding a free block, and checking whether an address is available. The literal hides what the number means and could drift from the shared network definitions. These checks should use the project's defined broadcast node value.

Today GetNewNodeAddress scans from 1 up to, but not including, 65535. GetNewNodeAddrBlock sets its last candidate start to 65535 minus count and rejects any address at or above 65535. IsLanraVelAddressAvailable rejects 0 and 65535 outright. Every one of these 65535s stands for "the broadcast node", but nothing says so. The fix I want is to refer to IQNetDefinitions.BROADCAST_NODE, which probably already holds that value, so the reserved address lives in one place. I still need to confirm that it equals 65535 and has a type that compares cleanly with int and ushort. Behaviour should be unchanged as long as that value matches.

I'm keeping 0 as a literal, since it isn't the broadcast address and the shared definitions may not have a name for it. The loop bounds stay exclusive, so the broadcast address itself is never handed out, and in the block search start plus count never exceeds it. A test should pin down three things. Broadcast and 0 are reported unavailable. A block request near the top of the range stops before broadcast. When everything is taken, single-address allocation still falls through to whatever comes after the loop.